Credential handling in the CLI's request service is inconsistent. Each caller guards against missing auth credentials on its own, in a different way, and the "Unauthorized access…" message is a hard-coded literal, so its wording can drift from the rest of the CLI. The credentials lookup should always return a usable object, even when nothing is configured. The unauthorized message should come from one shared definition so users see the same text everywhere.

At present `GetAccessToken()` returns an empty string when `configurationService.GetAuthCredentials()` yields null. The header-setup path uses `supplier?.STAPIKey` and `supplier?.AccessToken`, so it quietly passes null into `AesHelper.Decrypt`. This defensive code exists only because the lookup may return null. Once the configuration service guarantees an object, with empty fields when nothing is configured, these guards are noise, so I'm dropping them and dereferencing `auth` and `supplier` directly. That relies on the guarantee really holding. I still need to check `GetAuthCredentials` and any other callers in the other files, because otherwise a missing config file would become a NullReferenceException instead of the friendly unauthorized message. An empty `AccessToken` still reaches the `string.IsNullOrEmpty(accessToken)` check, so that route keeps working as long as `AesHelper.Decrypt` handles empty input. That needs a look too.

For the message, I'm moving the refresh-failure branch onto a shared constant in `Constants`. The earlier early-return still carries the literal text. I'll keep that in mind and probably align it as well, so both unauthorized paths read from one place. Tests should cover three cases. First, no stored credentials still produces the unauthorized message and no exception. Second, a failed token refresh returns exactly the shared message. Third, the ST-APP-Key header is added only when `UseStAppKey()` is true.